When a PO is edited without serial numbers, the call-log row written to OBLELIN_Called_GCServices holds only the bare procedure text with its @placeholders. It does not hold the header XML, detail XML, entry user, terms, remarks, specification or payment terms that were actually sent. That makes failed edits hard to trace. The logged string should record those values too.

The PO-edit method in the operations class builds the exec string for Usp_Update_SKUPO_Edit_NewPortal with parameter placeholders. It then writes a log row by concatenating that text, quote-doubled, straight into an INSERT. Only the placeholder names end up in the log, because the SqlParameters are created inline in the later call. SaveRequestServices already appends " -- @name='value', ..." for parameters, so I want that same formatting here. I'll move it into a public WithValues helper on the GF class and have SaveRequestServices call it too. The parameters become an array built once and shared by the log and the real call. Since values such as remarks can contain apostrophes, I'll pass the logged string as an @String parameter rather than keep splicing text into the INSERT. The advice-cancellation method gets the same treatment at the same time.

The existing test for this edit checks two strings in the journal. One is the concatenated VALUES('…') form, and that assertion no longer matches. The other is the query followed by its values, which still holds. The test should pin down that the INSERT now reads VALUES(@String,'PO EDIT WITHOUT SERIALNO','','',getdate()). It should also pin down that @String carries the query plus values with quotes doubled, so "vendor's quote" appears escaped twice in the journal's rendering. The test should also keep checking that the procedure call itself shows all seven values.